When saving the installation configuration fails partway through writing, the config file stays open. Later attempts to rewrite or delete it can then fail. Whenever saving fails, the file should be released, and the same wrapped "Failed to save configuration to" error should still be raised.

SaveTo declares the StreamWriter inside the try block and only calls Flush and Close on the success path. If any WriteLine throws, or a property getter throws while the lines are being built, the catch block wraps the exception and rethrows it. Because the writer is scoped to the try, the catch cannot reach it, so the handle stays open until finalization. That probably locks the config file for a retry in the same process.

I'll hoist the writer into a variable initialised to null before the try. In the catch I close it when it is non-null, then throw the wrapped exception as before. The null check matters because File.CreateText itself can fail, and then nothing is open to close. A using block or a finally would also work. I'm matching the close-on-failure style used for the reader elsewhere in this change, and keeping the success-path Flush/Close untouched. A test should force a failure after the file is created and check that the file can then be reopened or deleted.